After a shift is closed, and closed a second time, reading the Z-report info from the fiscal drive should report the shift as closed, with an empty open time. RKeeperReceiptHandler checks this, and a closed shift that still shows an open time confuses it. Tests should cover this.

The RunShift test opens a shift twice, records a sale and a partial refund, checks the Z-report totals, then calls CloseZReport twice on the FiscalDrive. It asserts that the first close returns a result and keeps the second close's result, then checks that GetShifts returns two rows. Nothing checks what GetZReportInfo returns once the shift is closed. RKeeperReceiptHandler reads that info to decide whether a shift is open, so the closed state has to show as an empty OpenTime. Whether GetZReportInfo clears OpenTime after a close, and after a repeated close, is in other files and still needs a look. Those probably change alongside this test.

I put the check right after the second close. That way it covers the case where closing an already closed shift could leave or bring back stale state. I compare against an empty string, not null, because that is what the handler is said to expect. I also extend the header comment so the test's sequence describes this last step.